The display interop structs use vague names like ExtendedRecord, with fields Description, Name, Major and Minor, that hide what the Win32 DisplayConfig structures actually hold. Rename them to match their documented native counterparts so callers such as the topology planner read clearly and the marshalling layouts can be checked against the Windows docs.

TopologyPlanner builds display groups from each path's target name record. Today it keeps rows whose record has a non-blank Description and passes Description and Name into DisplayGroup. In that struct Description is the 128-character device path and Name is the 64-character friendly name. The names don't say so, which is how field mix-ups can go unnoticed. I'm renaming the struct to DISPLAYCONFIG_TARGET_DEVICE_NAME and its fields to MonitorDevicePath and MonitorFriendlyDeviceName, matching the native layout. Here that means the filter and the DisplayGroup construction switch to the new field names. The behaviour stays the same: same fields, same order, same marshalling sizes.

I'm renaming rather than wrapping the records in friendlier accessors because the native names are what you cross-check against the documentation. The same renames ripple through the source name struct, the HDR and advanced-colour structs, the DPI requests, MonitorCatalog and the test fake's GetTargetName. The existing topology tests should still pass unchanged apart from the initializers. Grouping by device path and the displayed friendly name should match what they were before.